The loss-data claim document cannot be used through the shared claim-document contracts in the Jalterel core project, so code that works against those contracts cannot take a `LossDataDoc`. Its schema and certification annotations also use an older vocabulary: stored money fields are marked as calculated currency values, and monetary review uses an old category name. Other claim documents are moving to the core project's vocabulary. This document should be reachable through its core contract and described the same way, while every getter and setter keeps behaving exactly as it does today.

Today `LossDataDoc` derives only from `XactDoc`. Each money property reads a double from its XML attribute and rounds it to two places on read, and most also round on write. `InsCarried` and `Coinsurance` are the exceptions and keep full precision. `CoinsuranceFormula` is a plain string stored as given. Every stored property's getter carries a `SchemaMethod` with `SchemaType.Calculated`, `SchemaUsage.Optional` and `TypeOfData.Currency` (or `String`). The derived members `RecDeprec`, `APP_Total` and `GetGLLimit` are tagged `MethodReview.Monetary`.

The need comes from the core project. Sibling claim documents such as `RCVProofOfLossDoc`, `BSExpensesDoc` and `DayCardExpenseDoc` are gaining interfaces under `Jalterel.Core.Project.ClaimDoc`. Their annotations are switching to that project's enum spelling: `SchemaUsage.optional`, `TypeOfData.type_double`, `type_string`, `type_xbool` and `MethodReview.ContainsMonetaryCalculation`. `LossDataDoc` has to follow, or it stops compiling against those enums and cannot be passed where `ILossDataDoc` is expected. So I add `ILossDataDoc` to the class declaration and bring every annotation onto the new names.

The schema type deserves real thought rather than a blind rename. `SchemaType.Calculated` never described these properties well. Each one is backed by its own attribute and written directly, so `SchemaType.Attribute` is the honest description and matches what the sibling documents use. For the data type I use `type_double`, the same as the plain double fields in `RCVProofOfLossDoc`. `CoinsuranceFormula` gets `type_string`. I keep `RequiresReview = true` on all of them, because dropping the review flag is not part of this work. On `RecDeprec`, `APP_Total` and `GetGLLimit` I only swap the review category and leave their bodies alone.

I deliberately do not touch any getter or setter body. Cent rounding stays on both read and write wherever it exists today, and `InsCarried` and `Coinsurance` keep full precision. `APP_Total` still sums two already-rounded values without rounding the result again. `CoinsuranceFormula` is still not checked against `Coinsurance`. That is existing behaviour this task is not meant to change.

I need to check the interface's member list against this class. `DayCardExpenseDoc` needed explicit members to convert `XWDateTime` and its work-type enum. Here every stored property is a public `double` or `string` with a getter and setter, so implicit implementation probably works. I still need to confirm that the interface declares setters where the class has them. I also need to see whether it expects `RecDeprec`, `APP_Total` or `GetGLLimit` with matching signatures. Any leftover `MethodReview.Monetary` or `SchemaType.Calculated` use elsewhere also needs a sweep, since those names may no longer exist.

Tests should pin the outcome down. Schema generation should emit these fields as optional double attributes, and `CoinsuranceFormula` as a string attribute. Round-trip values through the class and through an `ILossDataDoc` reference and check that they agree. A value like 12.345 written to `RCL` should read back at two places. The same value written to `InsCarried` or `Coinsurance` should read back unchanged. `GetGLLimit` and `APP_Total` should return the same results as before for a fixed document, so the re-annotation is shown to be behaviour-neutral.